The linked-sales report, which pairs goods bought together on one receipt, ignores the supplier filters. Supplier codes typed for the first and second goods do not narrow the result to pairs whose first good comes from supplier one and second from supplier two. The filter should apply.

In this branch the filter clause `sqlclass` is built from `strp1` and `strp2`, but it matches against the `sort` column of `c1` and `c2` instead of the supplier. There is a second fault: when only the first value is given, the clause compares `strp1` against `c2`, the second good's commodity, not `c1`. So the first supplier filter lands on the wrong item, and every variant tests category codes instead of suppliers. The fix is to compare against `provider` and to pair `strp1` with `c1` and `strp2` with `c2`. The branch that combines both with `JoinOperator(plj)` keeps its shape.

The test should insert goods from two suppliers and receipts pairing them. It then queries with provider1, providerlj "and", and provider2, and expects only the G1/G2 pair with a count of 2. The G2/G3 pairs come entirely from the second supplier and must be excluded. I should check whether other branches in this switch still use `sort` on purpose.